Nothing currently checks that a normal, successful reconciliation pass on a signed-in device with one collection reports that no follow-up pass is needed. A regression here could cause needless repeated syncs. We want a test that pins down this behavior, including the completion event's failure flag.

The manager's InternalReconciliateAsync returns a bool, and the neighbouring test about a published match coming back relies on that result to tell whether another pass is wanted. What no test covers is the plain case: a freshly signed-in device with a single collection ("Club") reconciling once. In that case the call should return false, and the ReconciliationCompleted event should report failedOrCancelled as false. If either of these silently flipped, devices would probably loop or report spurious failures, and nothing would catch it.

I'll write the test in the same shape as the surrounding tests. It creates an account, signs in without the extra option, builds a Device using the account id found through the security token, adds the collection, and calls Use. I capture the event argument in a nullable bool, so a missing event shows up as null and fails Assert.False. I bound the await with WaitAsync at 60 seconds so a hang fails the test instead of stalling the run. No production code needs to change for this.